The `Rest` sub-level of the AppRole business component is exposed as a plain generic collection. The same is true of the `Language` and `Property` sub-levels of AppEnvironment, AppMenu, AppPermission and RoleAppTypePrm. Because of this, callers cannot treat these lines as real business-component levels. I want these sub-level collections typed and created as business-component level collections, so nested lines behave the same way across the security API.

Today SdtAppRole declares its protected field `gxTv_SdtAppRole_Rest` as a `GXBaseCollection<SdtAppRole_Rest>`. The public `gxTpr_Rest` property uses the same type, and the initializer constructs one with the context, the name "AppRole.Rest" and the namespace "genexus.security". That type is a generic collection, so whatever per-level handling the BC runtime offers for nested rows probably does not reach these items. The sibling SDTs AppEnvironment, AppMenu, AppPermission and RoleAppTypePrm have the same issue with their `Lng`, `Prop` and `Property` members, so I change all of them together.

The fix is to switch the field, the property and the construction to `GXBCLevelCollection<SdtAppRole_Rest>`. I keep the constructor arguments and the Soap/Xml element name "Rest" exactly as they are. One alternative would be to wrap or convert the collection only inside the getter. I am not doing that, because the stored object would still be the wrong kind and the setter would accept a plain collection. Changing the public property type can break callers that assign or declare a `GXBaseCollection`, so I still need to check the code that uses these types. This is probably fine if `GXBCLevelCollection` derives from it, but that needs confirming. A test should create an AppRole, add a `Rest` item, and check that the collection is the level type and that XML/JSON round-trips still emit "Rest" unchanged.